When the player starts where no map area is within 80 units, the menu's fade-out setup is never requested, so the start-of-game fade never happens. The fade should be requested exactly once whether or not any nearby area loads.

Right now the loop over map areas marks an area as loaded, builds MapAreaString, and the first time an area begins loading it sets GameBeginFade and sends "FadeOutSetup" to OurMenuScriptObj. The comment states the gap outright: if nothing is within 80 units, no fade is requested. GameBeginFade stays false and the menu probably sits waiting on a fade that never gets set up.

I'll add a fallback after the loop. If GameBeginFade is still false, it sets the flag and sends the same message, checking OurMenuScriptObj for null and using DontRequireReceiver. Keeping the in-loop send means the normal case still fades at the moment the first area starts loading. Because the flag guards both paths, the message can't go out twice. I'll also update the comment. A test should cover both cases: a start position with no area in range still gets exactly one FadeOutSetup, and a start with areas in range still gets exactly one.